Pasting definition items runs through its own dedicated paste worker, while the other data kinds are being moved onto shared copy, cut and paste workers. This separate worker can drift from the shared behaviour. Definition-item paste should use the shared paste routine so it completes and cancels the same way as the rest.

Today the definition-item paste handler calls TrackingPaste(EDataType.DefinitionItem) and then builds a TaskCommand through CommandManager.CreateCommand. The task body is PasteWork_DefinitionItem, with ETaskType.NotSpecified and the trailing true flag. If a command comes back, it is shown in a TaskProgressBar. The same pattern is being cleaned up elsewhere. Shen Ma ads cut, senior-portal paste, cache-group cut and creative copy are all being pointed at common worker delegates. So this handler is one more place where a one-off worker duplicates logic the shared DoPasteCss worker already has.

I only swap the delegate. Tracking, the command title, the task type, the flag and the progress-bar setup all stay as they are, so the user sees no difference until the worker runs. The main thing to check is that DoPasteCss reads the args array in the same order the ShowDialog call passes it. It also needs to call Complate and respect IsCancel. PasteWork_DefinitionItem probably ends up unused and needs a look before it is dropped or excluded. A test should paste definition items into a target group and confirm the items arrive and the command completes. It should also confirm that cancelling stops the paste cleanly.